Multipart file uploads in the NSX Policy API bindings send the file under a form field named after the file itself rather than the field the server expects. Uploads whose FileParameter name is not literally "file" therefore reach the service with the wrong part name. Every upload endpoint should put the file in the "file" form part, whatever the caller names the file.

Right now each upload method calls localVarRequestOptions.FileParameters.Add(file.Name, file), so the dictionary key, which becomes the multipart part name, is whatever Name the caller gave the FileParameter. The comments around those calls say this outright: the caller ends up choosing the form field name, and two files with the same Name would collide on the key. That mixes two separate things. The file's Name should be the file name sent with the part. The part name belongs to the API contract. I want to key the entry on the literal "file" and leave the FileParameter as it is, so its Name still goes out as the file name. I am not renaming the FileParameter, because that would lose the caller's file name. I am not adding a field-name argument either, because none of these endpoints needs one.

The same pattern appears in both the synchronous and async variants across several API classes: CA bundles, certificates, CRLs, site uploads and versioned uploads. Every copy needs the same fix, and I will make the comments match. Each method adds only one file, so a fixed key cannot collide. A test should capture the outgoing request and check that the part is named "file" and its file name equals file.Name.